The walk speed calculation in WalkProperties stores the animation clip's frame rate, with a fallback of 30 when no clip is found, in a variable named meterPerSecTemp. The name suggests a speed and misleads readers of the playback-speed formula. Rename it so the code states what the value is, with no change in behavior.

The method sets _currentWalkAnimationName and reads the character's z scale. It starts a local at 30f and, if the AnimationState found through character.walkProperties.CurrentAnimationName is not null, replaces it with animHolder.clip.frameRate. It then computes _timePerMeterFrame as 1 divided by distancePerFrame times localScale times that local. The value is plainly frames per second, and the comment even says the clip's frame rate replaces the default of 30 frames per second. Yet the local is called meterPerSecTemp, which reads like a speed in meters per second and makes the formula's units look wrong.

I'll rename the local to frameRate everywhere in the method. It is method-scoped, so nothing else needs to change. I'm not touching the null check, the 30f default or the arithmetic, so any test should show that _timePerMeterFrame stays the same both with and without a found animation state.